When the pet's HP moves it into another mood scene (happy, sick1, sick2), the pet colour stored in TEPOBJECT.COLOR is not applied in the new scene, so the pet keeps its default colour. The colour should show in whichever scene the HP-driven load brings up, except the dead scene.

In LoadScenefromHP, when the target scene differs from the current one, the code calls Application.LoadLevel and then, in the same call, ChangeBackground(TEPOBJECT.BG_Name) and SetcolorHex(TEPOBJECT.COLOR). LoadLevel probably does not swap the scene until the frame ends, so those calls paint objects that are about to be destroyed. The new scene then comes up with default colours. The branches that do not reload, such as "No reload sick2", still recolour the live scene directly, and that is correct.

I will drop the colour and background calls after each LoadLevel. The freshly loaded scene applies the colour itself from its start-up code, the same place that calls AddShit. The background probably already comes from bg_changer's Start, so I only add SetcolorHex there. I guard it with TEPOBJECT.COLOR != null for a first launch with no data. I also skip the "dead" scene, which probably has no pet to colour. Because the work now happens a frame later, the test helpers need to step a frame after each SendMessage. A test should check that SetIniData, sent from another scene, ends with HEAD in the given colour.